Lives only ever go down during a run. Once a hit costs a life, it is gone for the rest of the run, so a long run gets harsher and harsher. A lost life should come back after a stretch without trouble. On Normal that takes about 45 seconds. The last life must still crash the run, and a test should cover all of this.

Today the test for lives builds a Thing and calls Hit twice through reflection. The second call is swallowed by the hurt window. The test then clears m_hurtTime by hand before the final Hit crashes the run. Nothing restores a life, so the test only checks that lives count down to a crash. I am adding a regeneration step to SurfGame, probably a per-frame method like UpdateRegen that takes elapsed seconds. The test can then drive it with a large delta instead of waiting for real frames, which keeps it deterministic.

The test should pin down three things. First, the hurt window still swallows a hit that comes right after another, so lives stay at 1. Second, advancing regen by 46 seconds, just past the 45-second Normal interval, brings lives back to 2. Third, two more real hits still end the run in Crashed with the "a log" crash text. To keep those hits apart, the Hit helper clears m_hurtTime every time, while the deliberately swallowed hit calls Hit directly. A small Call helper wraps the reflection so the test can reach both Hit and UpdateRegen. The regen timer probably should reset when a hit lands, which is worth checking in the implementation.